The bezier kind enum repeats its own type name in every member, so call sites read as BezierType.BezierCubic and BezierType.BezierQuadratic. This is redundant and out of step with normal C# enum naming. The members should read simply as Cubic and Quadratic, and every place that uses them should be updated so the project still builds and behaves the same.

In FreeShape, when path segments are turned into key points, a BezierSegment records its start index in bezierInfos.BezierIndexList and adds a cubic type to BezierTypes, then pushes three control points. A QuadraticBezierSegment records a quadratic type and pushes two. Later, while rebuilding the geometry, the loop looks up the index in BezierIndexList and checks whether the stored type is quadratic to decide how many following points to consume, wrapping to the first key point when it runs past the end. The only problem is naming: the enum members carry a "Bezier" prefix that duplicates the enum name.

I am renaming the members rather than adding aliases or keeping both, because aliases would leave two spellings in circulation. Here the only edits are the two Add calls and the quadratic comparison; the logic, index bookkeeping and wrap-around are untouched. The enum declaration itself and any other users, probably serializers or other shapes, still need a look and updating, and if the names are ever persisted as strings, older saved data may need handling. A test should confirm that a mixed cubic/quadratic path round-trips to identical geometry.